The admin panel refuses to save an insurance provider, service, price list, doctor, title or similar record when its code or name is already used by another record. Duplicates must now be accepted so such data can be stored. The tests should stop expecting those refusals.

The insurance provider test currently creates a provider first. It then expects a refusal when a new provider reuses that code, taken as `Text(taken, "code")[1..]`. I am not sure why the first character is dropped. Once uniqueness is no longer enforced, that case would be accepted and the test would fail. So I am dropping the pre-created provider and the refused body that uses its code. I am also renaming the test so it lists only what is still refused: a missing name, a contract ending before it starts (`contractDays: -1`), and a phone number off the pattern such as "12345".

The same uniqueness expectation sits in the tests for services, main price lists, doctors, titles, additional info types and coverage plan services. Those need the same trim, along with the application code that enforces these rules. The remaining assertions in this test should stay as they are. It should still pin down that each of the three cases is refused with a BadRequest.